The liver evaluation and lab-control helpers use local variable names that make the code hard to read. The names say the opposite of what the values are. The eight liver criteria values are all suffixed "Treated", but they are plain yes/no findings read from fields such as JAUNDICE or HBS_AG. In HandleLabControl, the cutoff result and the percent-change text are called "drag" and "drag2", which describe nothing. I want the locals renamed so each name matches the field or quantity it holds. Behaviour must not change. Anyone reviewing the clinical decision logic should be able to follow it without decoding the names first.

Right now the liver-criteria block reads eight fields from DB via GetFieldString: JAUNDICE, ASCITES, SPIDER_HEMANGIOMATA, STEATOSIS, HEPATOMEGALY, SPLENOMEGALY, HBS_AG and HCV_ANTIBODY. It stores them in locals named jaundiceTreated, ascitesTreated, spiderTreated, hbagTreated, hcvTreated and so on. Nothing about treatment is involved. These are findings compared against "", "YES" and "NO". The suffix suggests a treatment status, and a reviewer checking why LIVLZ_HB versus LIVLE_HB is chosen could easily misread the logic. Three names also drift from their fields: "hbag" for HBS_AG, "spider" for SPIDER_HEMANGIOMATA, and "hcv" for HCV_ANTIBODY.

I'll name each local after its field in camel case: jaundice, ascites, spiderHemangiomata, steatosis, hepatomegaly, splenomegaly, hbsAg, hcvAntibody. That is the simplest rule, and I can check it against the GetFieldString argument on the same line. I could keep the "Treated" suffix and only fix the abbreviations, but the suffix itself is the misleading part, so it goes.

In HandleLabControl, "drag" holds the int returned by CheckCutoff, which is -1, 0 or 1. It picks Gray, Red or Green for the ampel labels. "state" describes that fairly. "drag2" is the string built from the relative change (val3 / val0 - 1) * 100. It gets a leading "+" when positive and a trailing "%", and is written into the labname + "_CH" + strLiver label. "strChange" says what it is. The same int variable is reused for both the val0 and val3 checks, and I keep that reuse and rename it in both places.

Because this is purely a rename, the care goes into not touching anything else. The completeness check must still treat any empty field, or DATA_INCOMPLETE, as incomplete. The PRIO_FRAGEN trigger on jaundice, ascites or spider hemangiomata stays as it is. The steatosis, hepatomegaly and splenomegaly path to LE stays. The HBs/HCV branch order stays: both YES, then HBs alone, then HCV alone, then the separate both-NO check leading to the LIVLZ_ALK path. A missed occurrence would not compile, so the compiler is a useful net. The real risk is a name mix-up, such as swapping hbsAg and hcvAntibody in one condition. I'll go through each condition against the old one rather than relying on search-and-replace order. Field-name string literals and label keys must stay byte-identical, because they address database columns and resources.

The same cleanup applies to other files in the project, and each rename there needs the same care to keep behaviour identical. The age calculation's "number" becomes "age". The registry "SubKEy" gets normal casing. The printing code's SolidBrush001, Pen001 and strFormat001 become brush, pen and strFormatRight. In the batched UPDATE builder, the old intLoop/intLowerBound pair actually served as lower and upper bounds, and fShowProgress really marks the last batch. Renaming those means recasting the bound arithmetic carefully, so the 20-fields-per-statement split and the loop exit stay exactly as they are, and cmdInsert becomes cmdUpdate since it runs an UPDATE.

For tests, the liver result should be pinned across representative inputs. That means an incomplete record giving LIVINCOMPLETE, each HBs/HCV YES/NO combination with and without a PRIO_FRAGEN trigger, and the steatosis-only case. Each should give the same label key as before. For HandleLabControl, check the ampel colours for cutoff results -1, 0 and 1 on both values. Check the change text for a rise (with "+"), a fall, and zero, where "0%" has no plus sign because the test is strictly greater than 0. Also check that a NaN in either value skips the percentage.